The checks for "is this single-player?" are written against many different names, such as PlayerStyle.STYLE_00, PlayerStyle.SINGLE, PlayerStyleCase.Level and CurrentPlayerStyleEnum.PLAYER_0. They do not agree on one type that CurrentPlayerStyle can be compared with. Every single-player check should use one shared value, so the code stays consistent and it is clear which branch runs for the solo player.

In this file, three places compare GameView.Instance.Style.CurrentPlayerStyle with PlayerStyle.STYLE_00. The first decides whether the story screen logic runs. The second picks the solo start animation and Player0 instead of the coop animation and PlayerCoop. The third gates the unlock and visibility handling for Player0. Other files make the same solo-versus-coop decision with other names: PlayerStyle.Single, GameModel.PlayerStyle.SINGLE, EvdarelPlayerStyle.Styles.Single, PlayerModeStyle.COMM0_PLANE and so on. Some of them already compare against PlayerStyleEnum members such as ZEPPELIN_COOP and ARCADE_COOP. So the style value seems to be a PlayerStyleEnum, and the scattered names are inconsistent with it.

I'll use PlayerStyleEnum.SINGLEPLAYER_DEFAULT for every single-player comparison, here and in the other files. That includes the DEFAULT case in the spawner switch and the ZEPPELIN_SINGLE and ARCADE checks. This is a better fit than adding aliases, because only the name on the right-hand side changes and each branch body and else path stays the same. The comment above the second check still says STYLE_00, so it needs rewording. A test should pin down two things: in single-player style the solo animation and Player0 path run, and in any other style the coop path runs.